The data class for this entity has no typed access to several columns its table carries: whether it has graphics, whether it is basic, its display order and its linked functionality id. Callers cannot read or set these values like the other fields, so they cannot be used.

The class already wraps fields such as esFormato as typed properties. Each property's getter goes through f_bol or f_int, and its setter goes through s_valor, both keyed by column name. The columns tieneGraficos, basica, orden and id_funcionalidad have no wrapper. Any code that needs them would have to reach into the generic accessors with string keys, or cannot get at them at all. I follow the existing convention. Each new property name carries a type prefix, a_bol_ or a_int_, and the name of the column it maps to. The getter and setter bodies match the neighbouring properties exactly. This keeps the class consistent with the other data classes being extended the same way.

The key strings must match the real column names, case included, if the lookup is case-sensitive. That still needs a check against the table. How f_int and f_bol behave when a value is null is existing behaviour, and I leave it alone. A test should load a record, set each new property, persist it, reload, and confirm each value round-trips under the right column.